FocusLynx network discovery is unreliable when it is used repeatedly or from several threads. Creating a new discovery instance leaves the previous UDP socket open with its receive still pending. The shared device cache is read by callers while the receive callback writes to it, so listing hubs can fail mid-enumeration. One failed receive, for example a reset reported for an earlier send, silently ends listening for all later replies. Discovery should survive restarts, concurrent use and transient socket errors.

Right now each NetworkDiscovery constructor simply replaces cachedClient with a new UdpClient. That applies both to the one taking a callback and to the parameterless one. The old socket is never closed, so its BeginReceive stays pending and it can still deliver replies into the shared static state. The fix is to close any existing cachedClient before making the new one. Closing also ends the old pending receive. Its callback will probably see an ObjectDisposedException, and the general catch swallows that, so nothing restarts on the closed socket.

CachedDevices is a static list. ReceiveCallback adds to it on a thread-pool thread, while Search and ClearCache clear it and callers iterate it. I'll lock on the list itself for the Contains/Add pair and both Clear calls. Locking the list instead of a separate private object matters because other code enumerates NetworkDiscovery.CachedDevices directly, and that code needs the same lock. The wired and WiFi hub listings elsewhere take that lock. Any other enumerators of CachedDevices in the project still need a look. The callback invoke stays outside the lock so user code can't deadlock against a reader.

ReceiveCallback currently has one catch-all, so any exception stops the receive chain for good. A SocketException, such as a connection reset reported for an earlier datagram, should end only that receive. I'll add a SocketException catch that calls BeginReceive again on the client in ar.AsyncState, wrapped in its own try so a disposed client doesn't throw. Tests should check three things: constructing twice closes the first client; a SocketException in EndReceive still leads to later replies being received; and enumerating the cache under the lock while replies arrive throws nothing.